The end-of-season scoring panel is hard to read. It has local variables named after one particular team ("raven…"), but they hold values for whatever team the player controls. The delayed sound callback carries an explicit delegate cast that adds noise, and the points calculation has a redundant float cast. Several related panels have the same kind of misleading names. I want this code to read clearly and describe what it actually computes, with no change to behaviour, scoring, labels or sounds. Future maintainers should not be misled about what the values represent.

Right now the season-end scoring reads the player's team average headspace and toxicity from TeamController.instance.playersTeam. It stores them in locals called ravenAverageHeadspace and ravenToxicity. If toxicity is below zero, it switches the label key to "label_season_end_toxicity". It then passes both values to FillValue with their multiplier keys. The values always come from playersTeam, so the "raven" prefix is misleading. I'll rename them to teamAverageHeadspace and teamToxicity. The comparison against zero, the label keys and the multiplier keys all stay exactly as they are.

In the best-athlete reveal, playAfterDelay receives a lambda wrapped in a (System.Action) cast. The plain lambda should convert implicitly. That holds only if playAfterDelay isn't overloaded in a way that makes the call ambiguous, so I still need to check AnimationHelper's overloads before dropping the cast. In FillValue, value is an int multiplied by the float from EnvironmentController.floatForKey. The (float) cast is redundant because the int is promoted anyway, so Mathf.RoundToInt gets the same result.

I'm doing this as pure renaming and cast removal, not restructuring. The goal is readability with zero behavioural risk, and this scoring feeds the player-visible total. The same cleanup belongs in the other files with misleading names: BestAthleteDisplay's bestKills/killer become generic best/bestAthlete, since the key can be any stat. TournamentController's fifthRoundNumber becomes lastRoundNumber, WinFinalPanel's redundant copy of myContent goes away, and PostTournamentPanel's round/text and athlete locals get names matching their types. A test doesn't need new assertions. It should confirm that FillValue still produces identical points, including negative totals for negative toxicity with a positive multiplier and the "- " prefix. It should also confirm that each display still plays the "UI_slide_long" sound notification when revealed.